The main menu test clicks each navigation button one after another on the same screen. Once a click really switches to another scene, the later buttons are no longer on screen. Each button should be checked from a fresh main screen, and so should the Hard/Easy mode buttons, so the test keeps proving every route.

Right now the test starts the main screen once, then loops over button/scene pairs: LeaderBoard, the SOCIAL and CONNECT variants, FBShare and Login. For each it clears the output, clicks the button and asserts the log contains "load " plus the scene name. This only works if clicking leaves the main screen's objects in place. With the Login and LeaderBoard scenes now being driven for real (the new online tests start "Login" and inspect its views), a load probably replaces the scene. After that, the next Click in the loop, and the later Hard/Easy clicks, would target objects that no longer exist.

I could drop the loop and write one test per button. A smaller fix is to call Game.Start("MainScreen") at the top of each iteration and once more before the Hard/Easy checks, so every click starts from a known state. Clearing the output still happens after the restart, so any start-up logging cannot satisfy or confuse the assertion. The test should still pin down that each button logs the right scene load and that Hard and Easy write "hard" and the easy value to the "mode" preference.